ASX Config no longer fits the current USB and dialog libraries. Listing devices and connecting still use the old device-description type, and error dialogs still use the old OK-only style name. The unit-information fields are also filled wrongly: the serial, platform, model and location values land in the wrong places. The app should list and connect to units through the current device interface, keep its single-button error dialogs, and show each information field correctly.

Right now `Connect(DeviceInfo info, ICommand testSpeedCommand)` in the view model takes the old device-description type. The `SetPump` overloads report errors through `DialogStyle.OkOnly`. I'm moving the device list and selection in `MainViewModel` to `IUSBDevice`, and the model's `Connect` to match, so this entry point has to accept `IUSBDevice` too. I'll pass it straight through instead of converting back to the old type. The dialogs switch to `DialogStyle.Okay`, which is probably the current name for a single-button dialog. The pump code only shows text, so nothing else there changes.

One edge case: `USBDeviceManager.Enumerate()` probably builds new device objects on every pass. So `Refresh` turns the result into a list once; otherwise the `SelectedDevice` binding may stop matching any item in `Devices`. Separately, the info parser needs fixing. The VERSS reply holds the model and version, and the date follows the version. GETDEVICESTRPARAM 1 is the platform and 3 is the serial. `PumpTimeoutVisible` should then check `Model` for "OILS". Tests should check that the selected device reaches the model unchanged, that pump failures show an Okay dialog with the error text, and that each info field gets the right value.